Exporting the live help snapshot can fail after the user picks a file, for example when the location is read-only, locked or full. Today that failure is not handled, so the help view can crash or leave the user with no explanation. The failure should instead be reported in the view's status text, and the app should keep running.

In the LiveHelpViewModel constructor, ExportCommand opens a SaveFileDialog with a timestamped JSON file name. If ShowDialog returns true, it calls ExportSnapshot on the chosen path with nothing around the call. Anything ExportSnapshot throws, probably an IO or access error while writing the file, travels up through the RelayCommand. It then most likely becomes an unhandled exception in the UI. That is poor behaviour for a failure that is expected and easy to recover from.

I'll wrap the ExportSnapshot call in a try/catch and write ex.Message to the Status property the view already exposes. That keeps the feedback where the user is already looking, rather than showing a modal box. I catch only around the export. The dialog itself and the cancel path (ShowDialog not true) stay as they are. I still need to check whether ExportSnapshot sets Status on success; if it does, the catch simply replaces that message on failure. A test should make ExportSnapshot throw, for example by pointing it at an unwritable path. It should then check that Status holds the exception message and that nothing escapes the command.